The contact view's search box narrows the contact list to entries whose name, e-mail or company contain the typed text. That filter is not wanted in the contact view, so the search box and its filtering should go. The contact list should always show every loaded contact, in the same order, with nothing hidden and no text input changing what appears.

Right now `ContactViewModel` has a `FilterText` observable property. `OnFilterTextChanged` calls `UpdateContacts` on every keystroke. That method trims the text and refills `FilteredContacts` with only the contacts whose `FullName`, `Email` or `Company` contain it, ignoring case. It also clears `SelectedContact` when the selected contact drops out of the result. I want to remove the property, the change hook and the matching logic. `UpdateContacts` then simply copies every entry of `Contacts` into `FilteredContacts`.

I am keeping `FilteredContacts` and `UpdateContacts` instead of binding the list straight to `Contacts`. The view and callers probably already bind to and call them, so this keeps the change small and leaves the hook in place. The selection reset existed because filtering could hide the selected contact, and it also cleared a selected contact that `Contacts` no longer held. With nothing filtered, the first reason is gone, so it goes too. Whether reloading `Contacts` resets the selection elsewhere still needs a look.

The search box in the view is bound to `FilterText` and has to go with it. I also need to check any tests that set `FilterText`. A test should pin down that after `UpdateContacts`, `FilteredContacts` holds exactly the items of `Contacts`, in order.